The in-game HUD quietly copes with a setup that is not correct. If the network manager or global singleton is missing, chat and OnGUI just do nothing. If no nearby-ships entry prefab is set, it makes a bare empty object. So wiring mistakes go unseen. The HUD should trust that the scene set-up is complete and fail loudly when it is not. That set-up should supply the ship-list entry prefab.

Right now UpdateChatText returns early when PLNetworkManager.Instance is null. OnGUI returns early when PLGlobal.Instance is null. When a ship is first listed and DisplayShipRightInfoPrefab is unassigned, the code builds a plain GameObject called "DisplayShipRightInfo" instead of an instance, then renames it to the ship's name. All three guards hide a broken set-up rather than report it. The prefab fallback also means the scene builder never has to provide the entry prefab. So I will have the scene set-up assign DisplayShipRightInfoPrefab to an empty prefab named "DisplayShipRightInfo". With that in place I can drop the fallback and always instantiate the prefab. I will also drop the two singleton guards. A missing manager then surfaces as a null reference where it happens, not as a silent blank HUD. The doc comment should say that only RightShipsGrid is optional, not the prefab. The same clean-up runs through PLLoader.OnGUI, PLStartupSwitch.Update and the pickup objective text.

One edge still needs a look. OnGUI also draws tooltips used by the menus, so I must confirm PLGlobal.Instance exists in every scene where this persistent object draws. A test should pin down three things. The built scene has a non-null DisplayShipRightInfoPrefab. Each detected ship gets an instance of it named after the ship. The grid remains optional.